The built-in map symbology in the NorvoTix.MapKit.Symbologies namespace no longer lines up with the style classes. It still sets fill styles through `Brush` and `Pen`, and building styles through `AzimuthAngle`, but the fill and altitude styles are meant to be set through `FillBrush`, `OutlinePen` and `AltitudeDirection`. The predefined symbology needs to use those properties so it builds and renders as before. Base land, buildings, countries, grassland, stadiums and water should keep their current colours and outlines. Buildings should keep their 30 metre, 90 degree extrusion.

This method builds a keyed collection of named styles. Base land, grassland and water are fill-only `FillStyle`s. Country and stadium are `FillStyle`s with an outline. Building is an `AltitudeFillStyle` with a fill, an outline, `Altitude` of 30, `AltitudeUnit` of `LengthUnit.Meter` and a 90-degree direction. Every one of them is configured through `Brush`, `Pen` and `AzimuthAngle`. Fill and altitude styles are meant to be configured through `FillBrush`, `OutlinePen` and `AltitudeDirection`, so these assignments are out of step. The sibling symbology set that builds the same named styles with object initializers has the same mismatch and needs the same treatment.

The fix here is a straight rename at each assignment site. Every colour value, every `Name` and the altitude settings stay exactly as they are. I considered collapsing the assignments into the new `FillStyle(GeoColor)` and `FillStyle(GeoColor, GeoColor)` constructors. They would fit, since `new GeoPen(GeoColor)` is one pixel wide, the same as the two-colour constructor's outline.

I am still sticking to the minimal edit. It keeps the named styles recognisable and leaves `AltitudeFillStyle` alone, and it does not have to. I also want this change to be purely a naming correction with no chance of altering how anything is drawn. The comment about the 30 metre altitude at a 90 degree azimuth still describes the behaviour, so it can stay.

Edge cases are few. The fill-only styles simply never assign an outline pen. Their outline stays whatever the default constructor leaves it, which is probably null given that `FillStyle()` chains to a null brush and pen. I should check that renderers treat a null `OutlinePen` as "no outline" rather than failing. I also need to search the rest of the project for any remaining uses of `Brush`, `Pen` or `AzimuthAngle` on fill or altitude styles.

A test should build this symbology and look each style up by name. It should assert that each `FillBrush` is a `GeoSolidBrush` with the exact colour used today. It should check that country, stadium and building carry an `OutlinePen` of the expected colour, and that base land, grassland and water have none. For the building it should confirm `Altitude` is 30, the unit is metres and `AltitudeDirection` is 90.